The remote alarm views pick their display mode with bare numbers: 0 on inflate, and 2 to hide the ACK ALL button. The meaning of those numbers lives only in comments. The mode values should be named, so the active mode and the log mode read clearly and stay consistent between the alarm views.

Right now this view calls SelectDisplayMode(0) at the end of inflation. SelectDisplayMode stores p in DsRemoteAlarmGroupManager.CurrentDisplayMode and sets ackAllButton to Gone only when p == 2. It then looks up p in the display_modes string array for the spinner label. A sibling alarm view has the same literals, so 0 and 2 mean the same thing in two places, with nothing tying them together. I'll use the shared DsRemoteAlarmConstants, with ACTIVE_DISP_MODE for the initial mode and LOG_DISP_MODE for the hide check, in both views at once. That way the two can't drift apart.

I'm not changing p into an enum. It is still used as a raw index into display_modes, so an int constant keeps that indexing the same. The constants must hold exactly the old values, 0 and 2, or the initial label and the button visibility would change. They also have to stay in range for display_modes, or the lookup throws. A test should check that after inflation the view is in the active mode and ACK ALL is visible. It should also check that choosing the log mode hides ACK ALL and that every other mode shows it. The comments that still say "mode 0" and "index 2" probably need rewording too.